Plugins loaded through the test host start routines at load, such as card data patching and evolution setup, but those routines never run before the save file is initialised. Card packs therefore look half-loaded in tests. Loading should let the plugins' startup routines finish first, just as the game's first frames would.

Today Load guards on loaded and records how many cards CardLoader.AllData holds. It hooks Chainloader.PluginLoaded to Report, starts the chainloader on Folder, and then goes straight to SaveManager.SaveFile.Initialize. In the real game, the coroutines that plugins start in Awake or Start advance over the first frames, before anything touches the save. Here nothing steps them, so any work they defer is still pending when the save initialises and when tests begin. An evolution test that edits card data and expects it to be read at the next scene load depends on that startup work having finished.

Engine.Run already drives a coroutine to completion and presumably steps the queued routines along the way. So I pass it an empty enumerator, which does no work of its own and only drains whatever the plugins queued, before the save initialises. I would rather not run each plugin's routine by hand, because the host does not know which routines a plugin started. I still need to check that Engine.Run really drains pending routines when the root enumerator is empty. The loaded guard keeps this to once per process. A test should show that data set up by a startup routine is present after Load.